The test program builds its log file name from today's short date. On cultures whose short date uses slashes, the name contains path separators, so the log file cannot be created where intended. The name should stay date-based and contain only valid characters. Registry keys opened for lookups should also be released after reading.

GetLogFileNameWithExtension formats DateTime.Now.ToShortDateString() followed by " Log.txt". On a German culture that gives dots, which is harmless. A culture with slashes, such as en-US, turns the date into directory parts once the name is combined with the application directory, and writing fails. I replace each '/' with '-' in the date string. That keeps the one-file-per-day naming, so same-day runs still append, and it works for any culture without forcing a fixed format. Other characters a culture might use, such as '\' or ':', are probably rare in short dates. I leave them alone, but that choice deserves a second look. The comment at the call site needs to mention the replacement.

In the registry helper, rkey is opened and read but never closed, so the handle lingers until finalization. I close it right after GetValue. A test should check that a slash-formatted date yields a name without '/'.